The generated component extensions give every entity accessor members that nothing uses, such as has-checks, Replace and Remove methods for ResourceComponent. This bloats the generated surface and autocomplete. The extensions should expose only the members the project actually calls.

For ResourceComponent, the generated extension block on Entity currently exposes five members: the resource getter, hasResource, AddResource, ReplaceResource and RemoveResource. The generator emits the full set for every component whether or not it is used, so the bulk of these members is dead code. I want to trim generation to what is referenced. Resource keeps its getter and AddResource and drops hasResource, ReplaceResource and RemoveResource. The same rule applied to other components yields different subsets. FingerUp, FingerDown, Gold, Score and GameData lose their getter too, and Gold, Score and GameData also lose their matcher entries, so this is not a blanket removal of one member kind.

Before regenerating, I still need to search the project for any reference to hasResource, ReplaceResource or RemoveResource, including string-based or reflective access, which probably does not exist. Whatever verification I rely on has to pin down that every call site still resolves. A build of all systems and views that touch these entities would do that.